The error-details dialog is being renamed from FrmSilaErrorDetails to FrmVelratoErrorDetails as part of the product rebranding. FrmItemJardValueAudit still calls the old name in its audit-load and correction error handlers. The form needs to use the renamed dialog so the project builds, and failures must still show the same message, context label and icon.

FrmItemJardValueAudit has two catch blocks, one in LoadAudit and one in BtnCorrect_Click. Each passes the same Arabic failure text, the exception, a context string such as "FrmItemJardValueAudit.LoadAudit", the form itself, ex.Message, MessageBoxIcon.Hand and an empty trailing string to FrmSilaErrorDetails.ShowFailureWithSeverity. The same rename is being applied to FrmItemJardMemo, FrmMakhzonHaraka, FrmItemHaraka, FrmMain and other forms. Those now call FrmVelratoErrorDetails.ShowFailureWithSeverity, so this form has to follow or it will reference a type that no longer exists.

I am only swapping the type name and keeping every argument as it is. Rewording the messages or changing the severity would be a separate change and would make this one harder to review. I also leave SilaItemJardValueCorrectionService alone, because renaming services is outside this step and it probably needs its own look. After the change I will search the whole solution for any remaining FrmSilaErrorDetails references. A build is the main check. A manual test should force LoadAudit to fail and confirm the new dialog shows with the Hand icon and the same context label.